When a text-format flight log is loaded, the text parser only receives the bare file name, so the full location of the file is lost inside the parser. The parser should know the full path, while the resulting log's Identifier stays just the file name, as it is today.

Right now the loader strips the directory with Path.GetFileName(file) before calling DeserializeFromText. The parser then sets Identifier directly from its filename argument. That makes the identifier a bare name, but it throws away the path before the parser ever sees it. Anything in the body of DeserializeFromText that uses filename only gets the short name. That probably includes messages or lookups that would be more useful with the full location, and I still need to read through it to confirm. I'll pass the full file to the parser and move the GetFileName call to where the FlightLog is built, so the identifier logic lives in one place.

For this caller, Identifier should come out exactly as before. Other callers of DeserializeFromText still need checking. If any already pass a full path, their Identifier now shrinks to the file name, which is probably the intended consistency, but it changes what they store. If any pass a plain name or a null/empty value, Path.GetFileName should return it essentially unchanged. A test should load a text log from a nested directory and assert that Identifier equals only the file name.